On Android, whoever awaits the subscription/authentication flow can hang forever: when the authenticator reports an error or the subscription finishes, the pending task is never completed. It should always resolve, with a successful result when the user is authenticated and an empty result otherwise.

The Android code keeps a `_taskCompletionSource` that callers await, but neither the error handler nor `OnSubscribeCompleted` ever sets its result. The error path only works out a WebView `ClientError` from the message and forwards the message to `OnError` as raw text, and the completion handler only logs `args.IsAuthenticated` and branches on it. So the awaiting code never resumes. I'll complete the source in both places. On error, right after the early return, it gets `default(AuthenticationResult)`. On completion it gets a new `AuthenticationResult(AuthStatus.Ok, null, null)` when authenticated, otherwise the default. `AuthStatus` probably lives in `GarvaTo.Features.Account`, so that using is needed.

I'm using `TrySetResult` instead of `SetResult` because an error may be followed by a completed event, or the reverse. A second completion must not throw. Whichever fires first wins. Tests should pin down three things: an error resolves the awaited task with the default result, authenticated completion yields an `Ok` status, and a duplicate callback doesn't throw.